The shop's purchase dialog does not show the right buy buttons in the built scene. Its code picks which currency buttons to show from the goods' prices, but the scene does not nest those buttons under the layout roots the code toggles. As a result, the dialog can show buttons for currencies the goods are not priced in, or the wrong layout. A gold-and-silver item should offer gold and silver buttons only, with no item info and no copper. A copper-only item should offer just its copper button.

The table s_Parents tells the scene builder which objects sit below which others, the way a prefab file's "parents" does. For ShopItemPurchaseDialogCtrl it places only two things: m_ObjectPurchaseOthers_ItemInfo under m_ObjectPurchaseOthers, and m_ButtonIteminfo under the item-info object. Every currency button is therefore left wherever the builder puts it by default, probably directly under the dialog. The dialog's code shows and hides the layout roots by the goods' prices, m_ObjectPurchaseOthers and m_ObjectPurchaseOnlyCopper, plus the silver sub-holder. A loose button never follows those roots, so hiding a root does not hide it.

The fix is to extend the same table. m_ButtonPurchaseGold and the silver holder m_ObjectPurchaseOthers_Silver go under m_ObjectPurchaseOthers. The silver on/off buttons go under the silver holder, and the copper on/off buttons go under m_ObjectPurchaseOnlyCopper. I do this in the data rather than adding special handling for the shop dialog, because the existing entries for the burnish button and the login bonus already use this mechanism. The entry for the silver holder places it under m_ObjectPurchaseOthers, so that the silver buttons below it follow that root too. I also update the summary comment so it lists the purchase dialog beside the other cases. I still need to check that the builder resolves a parent that is itself reparented, as it does for m_ButtonIteminfo. I also need to confirm that the on/off pairs are both present and that the code picks one of each.

The test should open a gold-and-silver happybox and assert exactly the gold button and one silver variant. The player has gold alone, so silver shows as off. The test should then close the dialog and open a copper-only item. There it should assert only the copper-off button and close through the copper layout's own close button. Comparing the sorted names of the purchase and item-info buttons pins down both presence and absence.